The code that builds the no-tape zones and the deep street zones keeps the reference norms in a local variable with a two-letter name, `nm`. Anyone reading the crossing, joint, switchgear and street-depth checks has to scroll back to learn what `nm` holds. I want that local to have a name that says what it is, so the threshold checks read plainly. Nothing about the zones that are produced or the depths that are passed on should change. This is part of a wider cleanup of cryptic local names in the project.

Right now the method takes `reference.Norms` into a local called `nm` and uses it in several later places. It guards the crossing zones with `nm.TapeForbiddenAroundCrossingsM > 0` together with `!ps.TapeEverywhere`. The joint zones come from `nm.TapeForbiddenAroundJointsM`. The switchgear zones at the start and end of each line come from `nm.TapeForbiddenNearSwitchgearM`. The street deep zones use `nm.StreetDepthM`, rounded to whole millimetres with `Math.Round(... * 1000)`. Because these uses are spread over dozens of lines, a reader meets `nm` long after its one assignment and cannot tell what it is. `nm` could just as easily mean a number or a name.

I'm going with `norms` because it matches the property it comes from, `reference.Norms`. I could instead drop the local and write `reference.Norms.X` each time. But that repeats the property access in every condition and range, and it makes lines that are already long, like the `AddZones` calls with their `StringTable` labels, even wider. A short, meaningful local is the better fit. I'm also not touching other short names here such as `ps`, `mpu`, `lay` or `lin`. Those are either widely used or clear from context, and keeping this step narrow makes it easy to review. The related renames elsewhere in the project (`nk`, `ns`, `mx`, `ni`) follow the same idea: spell out what the value is.

There is no behavioural edge case, but I need to make sure the rename reaches every use. That means the crossing loop, the joint and switchgear block, and the street-depth block further down. If any `nm` is left behind, the build breaks, which is easy to catch. The bigger risk is a clash: a local already named `norms` somewhere in the enclosing method or in a lambda scope would give a compile error or silently shadow something. I still need to check the rest of the method for that. The lambdas I touch, like `mk => mk.Street`, don't use that name.

Nothing else has to change with it. It is a local, so no callers, serialization or public API depend on it. The comments around these checks stay accurate, for example the note that crossing zones are skipped when tape is laid everywhere and the note that 1.2 m becomes 1200.

A test should show that the output is identical. Build the same plan with nonzero crossing, joint and switchgear distances and a street span. Then check that the zones and their labels match, including the start zone `[0, TapeForbiddenNearSwitchgearM]` and the end zone `[LengthM - TapeForbiddenNearSwitchgearM, LengthM]`. Also check that a street depth of 1.2 produces 1200. Add one case where `TapeEverywhere` suppresses the crossing zones, and one where each norm is zero so that no zones are added.